When the release list the update check downloads has a version that is not a number, like "next", the update check fails and nothing is written to the debug log. A bad release file should be logged the way malformed XML already is, so the failure can be diagnosed.

CheckForNewVersionThread reads the release XML and compares the listed version against the running assembly's version. Only XmlException is caught and logged. Building a Version from "next" probably throws ArgumentException, a string like "a.b" a FormatException, an oversized number an OverflowException, and a missing attribute likely an ArgumentNullException, which ArgumentException also covers. I'll catch those three types next to the XmlException handler and log each with the same "CheckForNewVersionThread: " prefix. I'm not using a catch-all, which would hide unrelated bugs. While I'm there, I'll close the reader once parsing finishes.

The test writes an empty config, starts the form, turns on GlobalVariables.debugMode, and points versionControlAddress at a served release file whose version is "next". It then invokes checkForUpdatesToolStripMenuItem_Click and waits until the debug log exists and contains "CheckForNewVersionThread".